Running Mono's installutil on SelriVio.exe, as the README says to do, should actually invoke the service's project installer. Today it probably prints nothing and does nothing, as it does for an assembly with no installer, so the service is not set up. Installation should exit cleanly and run the installer's commit step.

The README tells users to install the service with Mono's installutil. When that tool finds no installer in an assembly, it prints nothing, so a run that does nothing looks the same as a successful one. I want the executable to carry a project installer that installutil can find and run, and I want a test that proves it runs. Whatever the installer needs, such as the RunInstaller attribute and a committed handler, lives in other files that still need a look.

The test in ServiceTests starts "mono" with /usr/lib/mono/4.5/installutil.exe SelriVio.exe from the test's base directory and captures standard output. It checks that the exit code is 0 and that the output contains "OnCommitted". That means the installer has to write that marker when it commits. Exit code 0 on its own is not enough, because the empty case also exits cleanly. The test depends on that Mono path existing on the build machine.